When the cutting-curve list on the logic object is null, the record this code builds is silently never sent. A missing or empty list should not stop reporting. The record should go out whether or not cutting curves or tree elements are set.

Right now the method turns several settings on logic into strings. Among them it reads logic.CuttingCurves.Count and logic.TreeElements.Count to build cuttingCurvesCountStr and treesCountStr. The comment above those lines says it plainly: if CuttingCurves is null, reading Count throws, the outer catch swallows the exception, and no record is sent. TreeElements has the same exposure. As far as I can tell, neither string is used later to build the message. So these two reads do nothing for the output, but they can throw and cost the whole record. I'll confirm that nothing further down the method reads them before I rely on that.

I could guard them with a null-conditional read and a fallback of zero. But that keeps dead values around just to make them safe. Deleting the two reads, along with the comment about them, removes the failure path outright. The other boolean fields and the message escaping stay as they are.

A test should build the logic object with CuttingCurves set to null, and separately with TreeElements set to null. In both cases the record should still be sent.